When user data is reset, only the defeat-floor and challenge-count records for the base and first three dungeons go back to zero. Records for the fourth through seventh dungeons keep their old values. A reset should clear every dungeon's progress, so stale values don't leak into a fresh save.

The reset routine in UserData zeroes its fields through chained assignments. The chain stops at DefeatFloor3 and ChallengeCount3. The data class probably also holds DefeatFloor4 through DefeatFloor7 and ChallengeCount4 through ChallengeCount7 for the newer dungeons, and this routine leaves them alone. Whatever they held before survives the reset. Other changes in this batch touch the title screen's dungeon selection and the per-dungeon play cost, so these slots likely matter now. The fix is to extend both chains to cover the slots up to 7. That matches the existing style and is the smallest edit.

Folding the slots into an array indexed by dungeon would be cleaner, but it would change the serialized JSON shape and every reader of these fields. That is too much for this fix. A test should reset after setting slots 4 through 7 to nonzero values and check that all eight defeat-floor and eight challenge-count fields read 0. Anywhere else that lists these fields by hand still needs a look.